Nothing checks that changes made to the directory by another connection reach the caches of a running example host. If a user is modified, a group is added or a group is deleted outside the program, the example may keep serving stale data, and no test would notice. Tests are wanted that change entries from outside, then confirm the running example reflects the change, including the log line showing the profile cache was cleared.

The test helper Example starts the example program with standard error redirected. It calls BeginErrorReadLine but throws every line away in an empty ErrorDataReceived handler. Standard error is where the host writes its log, so a test cannot see whether the host reported clearing a cache. That log is the only outside sign that the profile cache was dropped, and I need it. So I keep each line in a thread-safe queue, because the handler runs on a reader thread while the test thread reads it. I make the queue a public field, Log, so tests can assert on it with Contains.

A change takes a few seconds to be reported, so asserting right away would make tests flaky. I add a static Until helper. It checks a condition every 500 ms and gives up after 30 s, returning false so the test can assert on it. The notification search probably needs ShowDeletedControl, otherwise a deleted group would never be reported. The tests should cover three things: a modified user's comment reaches get-user, the UserProfileCache log line appears, and a group appears in all-roles after it is created and leaves after it is deleted.